The two Raindance file steps, one that creates Raindance files and one that reads them, are GALRERA customer-specific. They no longer belong in the general integration agent. The step-name lookup should stop recognising "createraindancefiles" and "readraindancefiles". The configuration layer should then no longer depend on the GALRERA customer-specific namespace, and the set of supported step names stays accurate.

The step-type lookup maps a lower-cased element name to an action type through a switch. Right now "createraindancefiles" resolves to CreateRaindanceFilesAction and "readraindancefiles" resolves to ReadRaindanceFilesAction. Both classes live in the CustomerSpecific.GALRERA namespace, which is the only reason this file imports it. I'm dropping both cases and the using directive. I'm not leaving the cases in place to point at some stub, because that would keep a dead name that looks supported. Neighbouring cases such as "createmovexxmlfile", "random" and "replicatecognosdata" keep their mappings. The ONE and Pellarel imports remain.

After this, configurations that still name either step will hit whatever the switch does for an unknown name. I still need to check what that fallback is and whether any shipped configs or samples use these names. The GALRERA action classes themselves probably go away, or move, as part of the same work. A test should assert that the two names no longer resolve to a type, and that nearby names like "delay" still map correctly.